The SOLIDWORKS add-in's bootstrapper builds the shell, but the shell never appears in the task pane. The container also cannot resolve the SOLIDWORKS services that take the running application in their constructors. Both are needed so the task pane comes up and its services work.

The bootstrapper takes an ElementHost and the running SldWorks in its constructor, and it creates the Shell by resolving it from the container. Nothing places that shell into the host, so the task pane stays blank. Nothing registers the SldWorks instance either, so any service whose constructor asks for it fails when the container builds it. SolidworksComponentManager takes the application, and so does the component repo resolved through IComponentRepo. I'll override ConfigureContainer. It calls the base first so the standard Prism registrations stay, then registers the SOLIDWORKS instance. Doing it there means it is available before the modules initialize, which is better than registering later from the add-in class.

For InitializeShell I'll set shellHost.Child to the Shell cast to UIElement. That is the WPF-in-WinForms equivalent of showing a window. The teardown path now resolves IComponentManager from the container, so the application registration has to be in place for that resolve to succeed. A test should build a container the same way and check that the manager and repo resolve against the one application instance.